The path-building code in PathTile is hard to read and easy to misread. The per-layer tile asset is held in a variable called `gro`. The chosen piece is called `rend`, which produces expressions like `rend.rend.sharedMaterials`. In the collider-merge step, three touch tests carry axis names that do not match the axes they check, and a comment has to warn readers about it. I want these names to say what they hold, so the mesh and collider logic can be reviewed with confidence. Generated meshes and colliders must stay exactly the same.

For each layer `h`, the builder picks a PathTile asset. Layer zero uses `this`. Higher layers use `upwardPaths` when it is set and fall back to `this` otherwise. That asset is stored in `gro`, a name that says nothing about its role. For each segment, one TileChunkData is chosen from `prevRot` and `curRot`: start, corner, invertCorner or straight. The walk along the segment then uses straight or end, and breaks on reaching the segment's end. The chosen chunk lives in `rend`. TileChunkData also has a field named `rend` for its renderer, so the material lookup reads `rend.rend.sharedMaterials[j]`, and a reader has to stop and work out which `rend` is which. I'll call the asset `layerTile` and the chunk `piece`. Those names match what the surrounding comments already say.

I'm keeping the field name `rend` on TileChunkData. Renaming it would be a wider change that reaches other code and probably serialized asset data. Renaming the local variable removes the stutter at no risk. The result is `piece.rend.sharedMaterials[j]`, which reads plainly.

The collider merge is the part that really misleads. `vertConnect` tests whether the boxes touch on x, `horzConnect` on y, and `deepConnect` on z. A comment currently admits that the names are wrong. The match flags next to them are already called width, height and depth for x, y and z. So I'll rename the connect flags to `widthConnect`, `heightConnect` and `depthConnect` and drop the "whatever their names say" caveat. I could have kept the old names and expanded the comment instead, but a name that needs a warning beside it is the real problem.

When rewriting the merge condition, I must keep each clause's pairing exact. The first clause matches width and height and requires touching on z, so it becomes `depthConnect` (formerly `deepConnect`). The second matches height and depth and requires touching on x, so it becomes `widthConnect` (formerly `vertConnect`). The third matches width and depth and requires touching on y, so it becomes `heightConnect` (formerly `horzConnect`). If two of these got swapped during the rename, collinear boxes could stop merging or non-adjacent ones could merge, and nothing would fail loudly.

`piece` is assigned in two places: the first-half selection and the walk loop. It is null-checked in both. In the walk, the `continue` on a null piece runs after `p1` has advanced, and that order must stay as it is. Every read has to move to the new name: the submesh loop, `ExtractSubmesh`, the material lookup, and both `foreach` loops over `piece.col`. Since C# would reject a leftover reference to a removed local, the compiler will catch any I miss. That does not protect the connect-flag pairing, though, which is why I'm checking it by hand.

Nothing outside this method should need to change for these renames. I'm tidying names in the other tile types in the same spirit, but those changes are independent of this one. A useful test builds a path with a start, a turn in each direction, a straight run and an end, across at least two layers with `upwardPaths` set. It should assert that the combined mesh's vertex count, submesh-per-material grouping, and merged collider bounds are identical to what the current code produces. A second case should leave one piece asset null, to pin down that the skipped cell is still omitted and the walk continues.